The UI test helpers can only drive single dialogs. Nothing lets a test open the application's main shipments window the way the program starts it, wait for the Home dashboard to finish loading, and then work through the side menu. That leaves the main navigation and the dashboard without tests. We need tests that launch the main window as a user would, wait for real data in the dashboard grid, click side-menu entries, and then clean up every window they opened. This is so regressions in navigation show up without anyone checking by hand.

The helper class already has a way to find and click a button on a dialog and return text. It also has All, which walks every control under a parent depth first. So far the helpers assume a single form the test builds itself. FrmShipments is different. Its Home tab contains a dashboard that loads shipments asynchronously. A test that touches it straight after Show will probably see an empty grid. The fix is to wait with the existing Until until tabMain has at least one page and the first grid in that page has rows, and only then run the test body. The body gets the form and is awaited, because tests will do their own async waiting.

Cleanup matters because menu actions open other forms. In a finally block I close every open form that is not the main one, taking a ToList snapshot first because closing changes Application.OpenForms. Then I close and dispose the main window. That way a failed assertion cannot leave windows behind to interfere with the next test.

The side menu is the hard part. The accordion control and its elements are designer fields, probably private, so I need a reflective Field<T>. It walks up the base types, because a field declared on a base form would otherwise be missed, and it throws MissingFieldException with the type and field name so a typo fails clearly. The accordion here evidently behaves as a TreeView: its nodes carry the elements in Tag. Clicking means finding the node whose Tag is the element, searching recursively because items sit under groups, and raising the tree's protected OnNodeMouseClick with a left-button click. I prefer that over simulating mouse input at screen coordinates. Real mouse input depends on layout and on which groups are expanded, and the reflective call goes through the same handler the menu wires up. I also add a general Call for non-public methods, and a Grid helper that returns the first GridControl under a parent by way of All.

A test should confirm that WithMainForm only enters the body once the dashboard grid has rows. It should confirm that Menu on a known element opens the expected tab or form. It should also confirm that no extra forms stay open afterwards. Other test files will use these helpers. The project also needs System.Reflection imported here, and possibly a reference to DevExpress assemblies, which is worth checking.